The workflow library does not build cleanly against the current option manager. Its option getters now hand back their configuration as an output parameter, not a by-reference one. The library also still imports an employee-selection namespace it no longer uses. The workflow code should compile and still fall back correctly when an option is missing.

This file reads author settings through optionManager.GetCfgWfAuthor in two places and real-time voice recognition settings through GetCfgWfVRRealTime. It passes a local that is first set to null, using ref. The getters are probably declared with out parameters now, so the ref call sites fail to compile. Switching to out keeps each call's meaning. The null checks right after each call still decide the fallback. When the author option is null, GetCorrectAuthorIDFromUserName is used, so a getter that assigns null must still lead to that path. The GetCfgWfVRRealTime call only runs when optionManager is not null, and with out the local still has to be set to null beforehand for that case.

The using for DSS.EmpSelectLib looks unused here, and dropping it cuts a dependency. That matches other files losing stale imports, such as DSS.CFAWrapper, DSS.CryptionLib and DSS.Library. A test should pin down that a missing author option still falls back to the user-name author ID, and that a missing real-time option is handled as null.